The fallback that builds default scene settings stores the parsed level number in a local named `result`. That name does not say what it holds, so the parse, the override and the object initializer are harder to follow than they should be. Give it a descriptive name without changing behaviour.

When `_SettingsObject` is not a `GameSceneSettings`, this getter builds fresh defaults. It strips "level" from `Application.loadedLevelName` and parses the remainder with `int.TryParse` into a local called `result`. It then replaces that value with `overrideLevelNumber` when the override is above -1, and assigns it to `levelNumber` in the new settings object. The name `result` hides the fact that this is the level number, so a reader has to trace the whole block to learn it.

I'm renaming the local to `levelNumber`. That makes the initializer read `levelNumber = levelNumber`. This is legal C#, because in an object initializer the left side binds to the member and the right side to the local, but I should confirm it compiles cleanly. Nothing else changes. The failed-parse case still yields 0, and the override still wins when it is above -1. No other code refers to the local. No new test is needed, though an existing check that "level12" resolves to 12 would confirm the behaviour still holds.